Two of the inventory service's read methods, the property snapshot getter and the edit-ready property value getter, declare their result locals with exactly the same name as their types, PropertySnapShot and PropertyValue. One of them even carries a comment explaining that the name now refers to the variable. This is confusing to read and risky to change. The locals should follow ordinary camelCase naming with no change in behaviour, in line with the naming clean-up going on elsewhere in the inventory code.

Right now each method declares a local named the same as its type, PropertySnapShot PropertySnapShot and PropertyValue PropertyValue. It assigns the interceptor's result to that local between the Observer Pre and Post hooks and returns it after Log.TraceOut. This compiles, but inside the method the bare name means the variable and not the type. The snapshot method has a comment apologising for exactly that. Any later edit that wants the type itself, for example to reach a static member or to declare another instance, would still resolve to the type, but only through a language rule that a reader may not know. I'm renaming the locals to propertySnapShot and propertyValue. I'm not qualifying type references instead, because camelCase locals are the normal convention and remove the ambiguity at its source. Once the name is fixed, the explanatory comment is obsolete, so I'll delete it. The comments about enabled options and the pass-through id stay.

Nothing else moves. The Observer calls, the tracing, the interceptor arguments and the catch blocks stay as they are, so callers see identical results. The locals are method-scoped, so no other code refers to them. The same kind of renaming is happening in another file, where the audit-property success flags get descriptive names. No new test is really needed. At most, existing tests should still confirm that each method returns the interceptor's value and fires both hooks.